When a user clicks Edit sale on a new, unsaved finance application, the message box is titled "Submit finance" and says "Save the sale before submitting it for finance." The user is not submitting anything, so this is confusing. The box should instead ask them to save the finance application first, with a title and wording that fit what they are actually doing.

The prompt shown for an unsaved finance application's Edit sale comes from the resource strings MessageBoxTitleSubmitFinance and PromptSavePriorToSubmitFinance. Their current texts are "Submit finance" and "Save the sale before submitting it for finance." The comment I am writing says the branch that shows them is shared with a submission command that no entry raises. If that holds, the submission wording is never right for what users can reach. I could add new, separate resources for the Edit sale case and leave the old ones alone. But with nothing else using the submission path, that leaves dead strings behind, and the caller needs no change. So I will rewrite the two existing texts to "Finance application" and "Save the finance application first." I still need to check that no other reachable path uses these two constants. If one does, its message would start to read oddly.

The test builds a new FinanceApp sale with BFTrade.CreateSale and opens it in PassengerFinanceAppForm. It then clicks CommandEditSale on the mainTool strip. A timer watches for a visible MessageBoxForm. It records the box's caption and its private msgbox_text field, then closes the box with OK. The assert pins down exactly one box, with the new title and message in that order, so leftover submission wording or an extra prompt both fail the test.